Several strings in the alarm view model are looked up under the wrong translation module. These are the alarm count label, the system log count label, and the confirmation dialogs for turning off alarm log writing and turning off the "no alarms during the last hour" check. They still name the EvveLia module, but translation keys are being regrouped into different modules. After that regrouping these lookups may find nothing and show untranslated or missing text. Each string should be resolved from the module that now holds its key, so users keep seeing correct, localized labels and questions.

The alarm view model in BELROBEX.EvveLia builds its user-facing text through BELROBEX.GuiRD.GuiTranslation.Translate, always passing ModuleType.EvveLia. This covers the AlarmCount and SysLogCount getters, which add " = " plus the collection count. It also covers the two DXMessageBox.Show confirmations in the setters that turn off alarm log writing and turn off the no-alarm timeout check. Only an OK answer lets the new false value through. Otherwise, as the existing comment says, the property keeps its old value and nothing is sent to the servers.

The project is regrouping its translation modules. Other view models are being changed the same way. Dashboard labels move from GuiRD to a Dashboard module. Strings that named Ndac or EvveLia now name MainApp, and aggregated error messages resolve against an ErrorCodes module. Given that pattern, the keys AlarmVMAlarmCount, AlarmVMSysLogCount, AlarmVMWriteAlarmLogQuestion(Text) and AlarmVMNoAlarmsDuringLastHourQuestion(Text) probably belong to MainApp now. Leaving them on EvveLia would likely give a failed lookup.

I will keep the key names and only change the module argument to ModuleType.MainApp at all six call sites. Renaming keys would mean matching edits in the translation resources, which I want to avoid. Dropping the module argument would rely on whatever default Translate uses, and calls like Translate("Error") elsewhere suggest that default is a separate shared area. Nothing else in these getters or setters changes. The count formatting stays the same, and the OK/Cancel logic that decides whether writeAlarmLog or checkNoAlarmTimeout is updated stays the same. I still need to check that the MainApp resources really contain all six keys, in every language and not only the default. I also need to check that no other EvveLia-module lookups are left in this file outside the sections I am editing.

A test should pin down that each of the six keys returns a non-empty, non-fallback string when looked up under MainApp. It should also confirm that AlarmCount and SysLogCount still end with " = " followed by the current count. For the dialogs, a test that stubs the confirmation should show two things. Cancel leaves writeAlarmLog and checkNoAlarmTimeout at their previous values, and OK applies false. This proves that only the text source moved, not the behaviour.